In the permissions grid code, the loop over filtering items declares its variable `item` and then immediately copies it into `filterItem` before using it. That extra local is noise. The loop should read directly and behave exactly as it does now.

The loop walks `PermissionsGrid.MasterTableView.GetItems(GridItemType.FilteringItem)`, casting each element to `GridFilteringItem` as `item`. Its first statement is `var filterItem = item;`, and everything after that works through `filterItem`: it looks up the `EntityTypeFilterComboBox` and `PermissionAccessFilterComboBox` controls and casts them to `RadComboBox`. The alias serves no purpose. It is a plain reference copy of the loop variable and is never reassigned.

I'll name the loop variable `filterItem` directly and drop the copy. The alternative is renaming every use to `item`, which touches more lines and loses the clearer name. One thing to check first is whether any lambda later in the body captures `filterItem`. Capture semantics still needs a look, but C# 5+ foreach variables are fresh per iteration, so behaviour should be the same either way. No other code needs to change. Existing behaviour of the filter combo-box binding is what a test should confirm still holds.